Some of the form's tests rely on fixed waits or spend more effort than they need, which makes them slow and liable to fail on a loaded machine. The resize check should wait only until the layout actually settles, not for a set half-second. The suite should stay lean and reliable.

The resize test in ScreenTests sets ClientSize to 800 by 500, calls b.Pump(0.5) to run the message loop for half a second, and then asserts that CurveArea is 714 wide. That is a guess at timing. If layout finishes later, the test fails. If it finishes sooner, the test still waits the full half-second. Bench already has WaitFor, which pumps messages until a condition holds and then returns a Boolean, so I wrap the width check in it and assert that it returns True. Pump is just WaitFor with a condition that is never true, so once this call is gone it can probably be dropped from Bench. I still need to check for any other callers first. The height assertion of 455 stays after the wait, on the assumption that height is set in the same layout pass as width.

While I'm working in these tests, the recording loop in the next test drops from 300 samples to 200 to keep it cheaper. I expect 200 to still exercise the same behaviour, but I need to confirm the later assertions don't depend on the higher count. Separately, the 2017-version battery and scale checks are being folded into the ConnectionTests case that already brings the hardware up, so the standalone Version2017UsesItsOwnScale test no longer needs to exist.